Tests that open a town building call the client menu's lobby camera click handler directly, and every test file does it its own way. When a test opens a building, it should go through one shared test-game entry point. That way the way a tap is simulated can be fixed or changed in one place.

Right now the mail tests, and many others (guild, PvP, mines, campaign, equipment, level-up, locked modes), reach into MenuObject.Instance.On_LobbyMainCameraClick with a Panel_Top.SceneMain_ItemType_* constant to open a building. A comment in the battle tests says the harness has no such touch, so the tests do what a tap on the building does. That knowledge is copied into every call site. If the handler is renamed, needs a guard, or needs to run on a particular thread or under a lock, each test has to be touched.

I'm adding a TapBuilding helper on TestGame that takes the building id, and switching every call over to it. Both mail tests change. Each assertion that follows, like waiting for HomeMail_Dlg or the detail and delete clicks, stays as it is. The helper probably just forwards to the same handler for now, so behaviour shouldn't shift. The existing tests passing unchanged is the check.